Several property getters in the arena logic class copy a field into a local variable and then return that local. The extra step does nothing and makes simple accessors look as if they do more than they do. The getters should read cleanly while returning exactly what they return today.

The getters for mArenaRankChange, mArenaLuckyInfoList, mArenaLuckyPlayerList and mSelfRank each assign the field to a local such as myReturn or myReturnString and then return it. For a string, an int or a list reference, that assignment copies nothing meaningful. The lists are handed out as the same references either way. So returning the field directly keeps behaviour identical. I am not adding defensive copies here. The array and equipment logic classes return new List copies, and their comments explain why: callers cannot add or remove cached items. Bringing that into this class would change what callers receive and is a separate decision.

Other getters in this class, such as GetArenaPropsInfoList, still need a look for the same pattern. There is no edge case to handle beyond keeping the same reference semantics. A test should check that each list getter returns the same instance as its backing field, and that the rank and rank-change values are passed through unchanged.